A union of a sphere of radius 5 and a cylinder of radius 5 and height 10 standing on the sphere's centre comes out wrong. The bodies touch tangentially along the equator. The result should be a manifold solid: the lower half-sphere under the cylinder, with the volume of a half-sphere plus the cylinder. Tangent-but-not-coincident faces are common in modelling, so this configuration has to work.

When two faces share a surface, the coincident-surface merge runs over the edges of the "from" faces. Every edge that has a primary edgeuse with a face gets imprinted onto the faces of pToSurface, which are refetched each time because inserting edges changes them. That works while the faces really coincide. In this case, though, the upper half-sphere and the cylinder's side are only tangent along the equator, and they still reach MergeCoincidentSurfaces as if they coincided. Their other edges, such as those over the sphere's upper cap, are not on the cylinder at all. Imprinting them anyway corrupts the topology. Fixing how the pair gets classified as coincident is probably the deeper fix, but that test is angle-based and easy to disturb. The narrower fix is to imprint only edges that actually lie on the target surface.

To decide that, I sample each edge at its two ends and three interior points, at quarters of its interval. I drop each point onto the surface and measure the distance along the surface normal. The tolerance is ten times the larger of m_d3DApproximationTolerance and the edge's own tolerance. I measure along the normal, not the full 3D distance, because a point beyond the surface's domain drops to its boundary. Its offset there runs along the surface, which the normal component ignores. Five samples could miss an edge that leaves the surface and comes back between them, but that seems acceptable for these cases. The test should build the sphere and the standing cylinder, take their union, and assert a manifold solid with volume 2/3·π·125 + π·25·10.